The generated proxy wrappers in this file declare each server method's return type using the older return-type enumeration. The rest of the proxy code is moving to a single type-identifier scheme for declaring return types, so these wrappers are now out of step with it. I want every wrapper here to declare its return type the same way the other proxies do. The string, boolean and status semantics, argument order and result casts must not change. Callers should see identical results, with status outcomes still returned rather than thrown.

Every wrapper in this file follows the same pattern. It takes the connection's method signature from GetMtdSignature and calls SetReturnType before adding any argument. It adds arguments in server order with the nullable flag set to false, runs RunClassMethodS against ServerClassName, and casts ms.ReturnValue to a specific return-value class. The return type is declared today through CacheReturnTypes, using String, Boolean and Status. The casts that pair with them are CacheStringReturnValue, CacheBooleanReturnValue and CacheStatusReturnValue, and the comments in the file stress that the declared type and the cast must agree or the cast throws.

Sibling proxy files are moving their SetReturnType calls onto ClientTypeId. In some of them this replaces CacheReturnTypes, and in another it replaces CachePrimType. If this file keeps the old enumeration, the proxies use two ways of saying the same thing. Probably it would also stop building if the signature now expects the newer identifiers, though I still need to check how SetReturnType is overloaded. Either way, the point is to give every wrapper one consistent way to declare its return type.

The mapping is one to one, and I have to keep it exact because each cast depends on it. String becomes tString, Boolean becomes tBool and Status becomes tStatus. Double and BinaryStream, which appear elsewhere, would map to tDouble and tBinary, but this file only uses the first three. I am not touching the casts, the argument lists, the method names passed to RunClassMethodS, or the finally blocks. The return-type declaration is the only thing that changes per wrapper, and that keeps the review mechanical. I considered adding a helper that takes the return type and the method name, since the pattern repeats dozens of times. I am not doing that here. The other files keep the inline pattern too, and a structural refactor would blur a rename into a behaviour change.

The edge cases are in the pairings and the nullable paths. The DisplayToLogical wrappers declare Boolean and cast to CacheBooleanReturnValue. If tBool is mistakenly paired with the string cast, the failure only shows at runtime. The Status wrappers, including IDKEYDelete and the IDKEYOpen-style call with concurrency, must still hand the status back rather than throw. IDKEYExists declares Boolean, and a comment ties that to its cast, so it must become tBool. Arguments added with the false flag still pass nulls through to the server, and the change does not touch that.

Elsewhere, the sibling files also drop their ServerClassName constants from the shown partial class bodies. This file still relies on ServerClassName in every call, so I need to confirm where that constant now lives for this class before building. I also need to search the remaining proxies for any leftover CacheReturnTypes or CachePrimType in SetReturnType calls, and check whether the using directives give access to ClientTypeId.

A test should call one wrapper of each kind against a server and check the result type. A LogicalToDisplay wrapper should return a string. A DisplayToLogical wrapper should return a nullable boolean, including the null case. An IsValid wrapper should return a CacheStatus for both valid and invalid input without raising. A key-based Exists and Delete on a missing entry should give false and an error status respectively, and no cast should throw an InvalidCastException.